The calibration-date display code uses a temporary string, `tmpDate`, that only exists to be assigned straight to the text box. Related files have similar clutter: redundant parentheses, needless conversions, a misspelled method name and an unused split result. The readout's behaviour must stay exactly the same.

Right now the handler joins `Comm.dSETValue[5]`, `[6]` and `[7]` with dots into `tmpDate`, then copies that into `txt_CalibrationDate.Text`. The variable is never read again, so it adds a line without adding meaning. I will assign the joined expression directly to the text box. The `Convert.ToString` calls stay, so the output keeps the comment's no-padding form, such as "2023.5.7". I will not switch to a format string with padding, because that would change what users see. Nothing else in the block changes: the status label update and the NumericUpDown handling after it stay as they are.

This fits a wider tidy-up: redundant parentheses around `sReadData.Length`, `Comm.COM_PortNo` and `Comm.SendParaNumber`, a `Convert.ToString` on `data[0]`, the `btnEnbled` typo becoming `btnEnabled`, and an unused `str3` split. A test only needs to confirm the date text is unchanged for sample values.